The little-endian read and convert helpers, such as getLE16, getLE, ConvertToLE32 and ConvertToLE16, each store every step in a throwaway local before returning it. The same happens in the colour-flag loops that fill kingdom_colors, allow_human_colors and allow_comp_colors. This makes simple one-step logic look more involved than it is. The code should read more directly while returning exactly the same values and reading the stream in the same way.

Today each helper reads a value (ReadInt32, ReadInt16 or ReadByte), turns it into bytes with ConvertToLE, and rebuilds it with BitConverter.ToInt32 or ToInt16. Each result goes into a local (numb, bytes, value, newData) that is used once and then returned. The static ConvertToLE32 and ConvertToLE16 follow the same pattern. None of these locals is reused, logged or checked, so they only add length. I'll fold each body into one nested return expression. That keeps the same calls in the same order: one read, then ConvertToLE, then BitConverter at offset 0. I'll leave the comment about byte order unchanged. Merging the helpers into a shared generic routine would also be possible, but it would change more than I need. Plain inlining keeps every overload and its signature as it is. In the colour loops, the booleans red, red1 and red2 only hold sf.ReadByte() == 1 for a single if. Their names are unclear, so inlining the comparison reads better too.

The risk is an accidental change in behaviour. Each method must still consume the same number of bytes and return the same result. A test should pin down the values from getLE16 and getLE, and from the static ConvertToLE32 and ConvertToLE16 on known inputs. It should also check the stream position through tell() after each read. For the colour parsing, a test should confirm that the three lists are filled the same way from a fixed eighteen-byte pattern.